Record status is set with bare numbers like 1 and 0 across the controllers and services, so nobody can tell from the code what a status means. New income codes, and similar records elsewhere, should be marked Active by name so the meaning is clear and stays consistent.

Today the income code create action fills in audit fields and then sets incomeCodeToCreate.Status to the literal 1, with a comment saying new codes "start with status 1". Nothing at that spot says 1 means active. The same literal appears in the expense code, lottery, bet type, result and recharge controllers. Elsewhere, 0 is used as a filter for deleted rows. A named Status enum in BrineRia.Model.Tracking already gives these values names, so I'll import that namespace and assign (byte)Status.Active.

The entity's Status stays a byte, so I cast instead of changing the model type. Widening the column would ripple through persistence, and this task is only about readability. I'll also reword the comment to say "Active". The stored value must not change, so I need to confirm that Status.Active equals 1. A test should create an income code and assert that the persisted status equals (byte)Status.Active, and that this is still 1.